This file imports the wizard namespaces for group hosts, new groups and report creation even though it probably uses nothing from them. The stale imports tie the file to wizard code and hide its real dependencies. It should import only what it actually uses, with no change in behaviour.

Right now the file pulls in Norravo.DRANENEX.Windows.UI.Wizards.GroupHost, NewGroup and ReportCreationWizard alongside the helper, background-task and shared namespaces. I expect none of their types are referenced here, but that still needs a check. The imports make the file look dependent on the wizards and would break the build if any of those namespaces moved or went away. The simplest fix is to delete the three directives rather than keep them "just in case". Other UI files are being trimmed of unused imports in the same pass, so this keeps things consistent.

The risk is a type name, such as a form or an extension method, that only resolves through one of these namespaces. Dropping the import would then fail to compile or bind differently. The compiler will flag a missing type, though not a different binding, and I will search for wizard types before deleting. The KeyValuePair alias and the remaining usings stay as they are. The test is simply that the solution builds and the file's behaviour is unchanged.